The withdraw screen breaks in three ways. A player with no saved bank details hits an exception when their data is refreshed, instead of the bank line simply being skipped. When the withdraw request comes back with any body code other than 200, the loader disappears, no message appears and submit stays disabled, so the player is stuck. A decimal amount such as 250.5 also throws while being typed, so it can never be submitted. Players should get the empty case handled quietly, a clear failure message with submit usable again, and decimal amounts accepted.

In UpdatePlayerData the bank-name condition reads GetBankDetails()[0].BankName before it checks that GetBankDetails().Length is not zero. The && only short-circuits from left to right, so an empty array throws on the first index and the length check never gets a chance to run. The "55555" debug log just above it has the same fault because it indexes [0] with no guard at all. The fix is to move the length test to the front of the condition so every later [0] access is protected. The log also needs its own guard. I make it report true when the array is empty or when the first AccNumber is null or empty, so it stays meaningful without indexing into nothing. The doc comment that currently describes the throw needs updating to say the empty case is skipped.

In the withdraw response handler, only jdata["code"] == 200 has a branch. By this point the loader is already hidden and submit is disabled, so any other code leaves the player with no message and no way to try again. I add an else branch that starts DoShowErrorMsg with "Something went wrong, please try again later!". I also want to confirm that this coroutine gives submit back, because the intent is both to show the failure and to let the player retry. If it only shows the text, submit has to be re-enabled there as well. I considered sending failures through alertWindow.ShowMessage, as the success path does. I prefer the existing error-message routine because other failures on this screen probably already go through it, which keeps them consistent. The comment above the check changes to match.

OnEditValueInputFld runs int.Parse on the field text. Text like "250.5" therefore throws before the value is ever stored. Switching both parses to float.Parse lets decimal amounts through. The blank or negative branch still resets the value to 0 and writes it back into the field. amountValue now takes a float, so I need to check its declaration and every place it flows afterward. That includes the comparison with maxValue, any minimum check that drives the submit button, and whatever builds the request body. Anything that assumed an int there could fail to compile or quietly truncate the amount.

On edge cases, float.Parse still throws on non-numeric text, and the updated comment records that. Typing "0.5" should now parse instead of failing. A negative decimal still goes through the reset-to-0 path. For the bank details, an array whose first entry has an empty BankName or AccNumber still falls through to the same non-bank branch as before. Only the zero-length case changes behaviour.

For tests, I want a lobby test that types 50 and sees submitGo not pressable, then types 250.5 and sees submitGo pressable. That pins down both that decimals parse and that they pass the amount checks. Worth adding if the harness allows it: a player whose bank-details array is empty, to show UpdatePlayerData no longer throws, and a mocked withdraw response with a code other than 200, to show the error message appears and submit becomes usable again.